In the material duplication code, the branch that copies a PBR material reuses the variable names from the Phong case (physicsPhong, newPhysicsPhong). A reader can easily take it for Phong handling. The locals should be named for what they hold, so the PBR copy path reads correctly and is easier to maintain. Behaviour must not change.

In the MaterialType_Pbr case, the source material is cast to SPhysicsMaterial. A new one is created through _sviewControl.ResourceManager.GetOrCreateMaterial under a "material_pbr_" plus RegisterMaterialID() name. The new material is cloned from the source, and its display name gets "(1)" appended. The code is right, but the locals are called physicsPhong and newPhysicsPhong, probably carried over from the Phong case above. That name suggests the wrong material type. I'll rename them to physicsMaterial and newPhysicsMaterial. That matches the SPhysicsMaterial type and keeps the "new" prefix, which mirrors newMaterial in the Phong branch.

This is a naming pass only, in the same spirit as renaming m to white and newqu to rotation elsewhere in the editor. So I leave the calls, their order, the ID generation and the "(1)" suffix exactly as they are. The locals are declared in the switch section, but C# switch sections share one scope. I still need to check that physicsMaterial and newPhysicsMaterial are not already declared in another case of this switch, or the code won't compile. No new test is needed. Existing coverage of duplicating a PBR material should still pass: the copy gets the cloned properties and the suffixed display name.